The Jellyfin plugin's API controller has fallen out of step with the shared core library. That library now calls the TV kind "Series" instead of "Tv", and cached images expose their content as a body rather than raw bytes. Search releases now carry raw indexer facts, such as an info hash, a creation time, publisher traits and a keyword rank, instead of precomputed display fields. The controller needs to build on the current models again, and the search endpoint must return the same JSON fields the web UI already reads, with the same meanings.

The controller still refers to `MediaKind.Tv` in several places. These are the TMDb season lookup, the season-episode enrichment, `ParseKind`, the request-to-query mapping and `FromSeries`. The core enum now names that member `Series`, so each of these becomes `MediaKind.Series`. `ParseKind` still accepts "tv", "Series" and "series" from callers, so the wire format the front end sends does not change. The image endpoint returns `image.Value.Bytes`, and the cached image type now exposes `Body`, so that one call needs updating too. The cache header logic stays as it is.

The bigger break is in the search response. Today each release already carries `Id`, `Coverage`, `PublishedAt`, `Renamed`, `Matched`, `DisplayName` and `ReleaseGroup`. The core release model is now thinner and closer to what an indexer returns. It has `InfoHash`, `CreatedAt`, `Traits.Publisher`, a nullable `DisplayName` and a `KeywordRank`. The UI still expects the old field names, so the controller has to derive the presentation values itself and keep the JSON keys unchanged.

My plan is to project each release into a tuple first. The tuple holds the display name, falling back to `ReleaseDisplay.Name(result.Query, r)` when the release has none, and the publisher as the release group. Building that tuple once avoids computing the fallback name several times for each release inside the anonymous object. `Id` maps to the info hash and `PublishedAt` maps to `CreatedAt`. Coverage now depends on the rules and on the query's season episode count, so I call `ReleaseDisplay.Coverage` with `_runtime.Rules` and `result.Query.SeasonEpisodes`. Keeping that logic in a shared helper seems better than putting parsing rules into the controller, because other callers probably need the same answer.

`renamed` means the display name differs from the published name, since downloads get renamed to the display name. I compare the two with `OrdinalIgnoreCase` so that a difference only in case does not count as a rename. `matched` is simply `KeywordRank is not null`. I add comments saying that the rename follows the display name and that keyword hits sort first, so the meaning of these derived flags is not lost.

The main edge case is the release group. Before, it was assumed to be non-null, and an empty group passed the `Contains` check because every string contains the empty string. Now the publisher can be missing. I check `string.IsNullOrEmpty` explicitly and leave the display name bare in that case, which avoids both a null argument to `Contains` and a dangling " @". When a group is present and the name already includes it, ignoring case, the group is not appended a second time. The display name itself is never null after the fallback, provided `ReleaseDisplay.Name` always returns a string. That needs a look.

Other files need to align as well. Anything else in the plugin that uses `MediaKind.Tv` or the old release fields must be updated, and the media host and source-detection code probably already use the new names. Tests should pin down several things. The search JSON must keep exactly the keys `Id`, `Name`, `coverage`, `SizeBytes`, `PublishedAt`, `Seeders`, `renamed`, `matched` and `displayName`. `Id` must equal the info hash. A release with no display name must fall back to the generated name. A case-only difference must not set `renamed`. A missing or empty publisher must produce no " @" suffix. A publisher already in the name must not be appended again. `ParseKind("tv")` must still yield `Series`.